When a repair timeline milestone is un-completed, only the vehicle-out milestone is reopened. The repair-completed milestone and the final repair phase stay marked complete, so the timeline is left showing the repair as finished while the vehicle-out step is open again. Un-completing should reopen all three consistently.

In the else branch that un-completes a milestone, the code only sets repairTimeline.VehicleOutTask.Status back to WorkerTaskStatus.Scheduled. The comment says outright that repair complete's own status is not touched. The matching complete branch sets RepairCompletedTask.Status to Complete, so the two directions are not symmetric. After reopening, the timeline still reports RepairCompletedTask as Complete, and the final phase's RepairPhase.IsComplete stays true. The state then contradicts itself: repair is done but the vehicle is not out.

I'll keep the existing vehicle-out reset. I'll also walk repairTimeline.RepairTimelinePhases, set RepairPhase.IsComplete = false on any phase with IsFinalPhase, and set RepairCompletedTask.Status to Scheduled. I'm matching on IsFinalPhase rather than assuming the last element is final, and a timeline with no final phase simply skips that step. A test should un-complete and then assert all three values: VehicleOutTask and RepairCompletedTask are Scheduled, and the final phase is incomplete while non-final phases keep their state.